When a new symbol table is created from the template editor, the editor keeps showing the previous table's templates instead of the new table's. Switching tables in the combo box also throws away unsaved template edits without asking. The editor should follow the selected table and ask before discarding changes.

At the moment, CB_Usertabellen_SelectionChangeCommitted only refreshes the info area and re-runs the checks for the transfer and clear panels. The template editor has no record of which table it is showing. Creating a table sets SelectedIndex directly and calls only Infobereich(), so the commit handler never runs and the template panel keeps the old table's groups. I want to store the editor's table path in a field, Vorlagentabelle. It gets set after Template_laden. The create path should go through the commit handler, like a user choice does, instead of duplicating the refresh.

In the handler, if Panel_Template is visible and ChangeTemplate is set, I ask using the existing MB_speichern texts plus a new MB_speichern7. On "No" I set the combo back to the index of Vorlagentabelle in Symbolpfad minus one and exit, which keeps the edits. Setting SelectedIndex programmatically should not fire SelectionChangeCommitted again, so there is no loop. Probably the handler also needs to reload the templates for the new table; that still needs a check. The test should create a table whose source template differs and assert that its groups are shown. It should then add a group, choose another table, answer No, and check that both the table and the change stay.